In this grid form, when the "check" selection column is read-only, clicking its cell does nothing, so users cannot tick or untick rows. Clicking a read-only check cell should toggle it. Editable check cells should keep their current behaviour without toggling twice.

In the constructor, the form hooks `Paint` and `RowsRemoved` on `dgv`, but nothing reacts to clicks. A `DataGridViewCheckBoxCell` toggles itself only when it is editable. If the "check" column, or a particular cell, is read-only, the click is ignored and the user cannot change the selection. I could make the column editable, but the read-only setting is probably intentional, for example to stop edit mode or keyboard editing. So I'll leave it and handle `CellClick` myself.

The handler has to ignore header clicks, meaning a negative `RowIndex` or `ColumnIndex`, and any column whose Name is not "check". It flips the value only when `cell.ReadOnly` is true, so editable cells are not toggled twice. It acts only when `Value` is an actual bool. A null or DBNull value, such as a new row, is left alone; I'm choosing that rather than guessing a starting state. A test should cover the cases that matter. Clicking a read-only check cell flips true and false. Clicking an editable one changes it once. Clicks on headers and other columns change nothing.